The shared system data file that the PC's programs read from holds only the logged-in user id and the security level. There is no way for other programs to find out when the Configuration Tool last marked its system updated. That timestamp should be shared through the same file, so that programs can read it and react. When no mark has been made, it should be reported as absent.

Right now SystemDataFile.Read builds a SystemData from two keys, CurrentlyLoggedInUserId and UserSecurityLevel. Each is parsed with invariant culture and falls back to 0 when the parse fails. There is no field for a last-update time. I'll add a nullable DateTime LastUpdate to SystemData and read a LastUpdate key from the file. It uses DateTime.TryParse with invariant culture and DateTimeStyles.RoundtripKind, so a round-trip string keeps its Kind. A missing or unparsable value becomes null rather than a default date. This matches the "null when not marked" meaning, where 0 would have made sense for the integers.

To let callers substitute the file in tests, SystemDataFile will implement a new ISystemDataFile interface with Read and WriteLastUpdate. I still need to implement WriteLastUpdate here. It should write the value in round-trip format, and null should probably clear the key, so it reads back as null. The Configuration Tool side needs wiring too. Tests should pin that round-trip, including UTC kind, and that a missing or garbage value gives null.